The Waveform presentation files carry `using` directives for namespaces they don't need, including UI plots, readouts, PlatformDatabase, Lxi/Scpi and Requirements. This clutter hides the file's real dependencies and ties it to assemblies it has no use for. Trim each file's imports to what it actually uses, with no change in behaviour.

This file in the Xsa.Presentation.Waveform namespace imports Agilent.SA.Application.UI.Plots, UI.Readouts, Agilent.SA.DataObjects, Agilent.SA.PlatformDatabase, Keysight.Ccl.Api.Lxi, Keysight.Ccl.Api.UI.Scpi and Keysight.XFramework.Requirements. As far as I can tell, nothing in the body resolves a type through them. That probably makes them stale leftovers that pull in project references for no reason. I'm dropping those seven and keeping System, ResourceCatalog, InstInterfaces, LogicalLicenseInterfaces, Measurements, Types, Utils, XFramework.Common and Instrument.Shared. I'm not adding anything to this file.

The same cleanup runs across sibling Waveform files and others, such as BluetoothTxAnalysis and Evm. Some of those gain imports like Agilent.SA.Vsa or Data, so types are probably resolving from different places now. Here I only need to confirm that no extension method or type name silently depended on a dropped namespace. The compiler is the real test: a clean build with no new ambiguity errors. Existing Waveform tests should pass unchanged.